This units helper still hardcodes user-facing and configuration strings, such as the culture name for parsing factors, the missing-group exception text, and the precision prefix. They should come from the project's shared string table like the rest of the codebase, with unchanged behaviour and messages.

Today the helper parses a unit's factor with `Double.TryParse` under a culture built from the literal "en-US". It builds the `UnitsHelperException` message for a missing group from two literal fragments around `groupName`. It writes the precision attribute as the literal "0." followed by `unitPrecision`. I want each of these literals to come from `StringTable.Get` with a fixed id (1340, 1362, 1388, 1354), which keeps the file consistent with the shared string table. I am not adding a local constant, because a constant would leave the strings scattered instead of centralised.

The risk is that a table entry drifts from the literal it replaces. If 1340 is not exactly the culture name, `CreateSpecificCulture` changes the decimal separator, and factors may parse wrong or come back -1. If 1362 or 1388 lose their leading or trailing spaces, the message runs together. If 1354 is wrong, the precision attribute is malformed. I still need to check that those entries exist and match. Tests should pin down three things: a factor with a "." decimal parsing correctly under a non-English thread culture, the exact missing-group message, and the stored precision string.